Pages in the app should reload their data whenever they appear: after coming back from a form, after a popup closes, or when the user switches back to a tab. The account tests still grab pages from the container without showing them, so they cannot check that. The profile page and the home dashboard should be tested as a user actually reaches them. Registration also needs coverage for the company fields. An empty company name or an 8-digit phone must be refused with clear messages, and everything the user typed must stay in the form.

Right now the registration test checks the missing-name case, fills in Nome, and goes straight to the mismatched-password case. The company group in CriarEmpresaDTO is never tested. AbrirPerfilAsync resolves PerfilDetailPage from the container and waits for the view model to fill, but the page is never put in a window. The dashboard test resolves HomePage with app.Get and waits for three dashboard entries. Both approaches rely on loading that starts as soon as the page or view model is built, with no need for the page to be shown.

Loading is moving to the appearing event, as the other list tests now say ("the load its appearing starts"). After that, a page that is only resolved probably never loads. The shell also keeps its pages, so the HomePage instance may already exist from an earlier test. Its counts would then come from whatever company was logged in when it last appeared. I could call a load method on the view model directly, but that skips the exact path I want to exercise. So for the dashboard I navigate the shell to ClienteListaPage and back to HomePage. That makes the kept page appear again, and I take it from Ui.CurrentPage. For the profile, I set the hosted window's page to a NavigationPage wrapping it. That way its popups close over a real visible page, as they do in the app, and the reappearing reload happens for real.

For the company fields, the test sets an empty NomeEmpresa, the phone "91234567", and a unique email, then runs CriarUsuarioCommand. It should pin the validator's exact wording: "'Nome da Empresa' must be at least 3 characters" and "'Número da Empresa' must be at least 9 characters. You entered 8". It should also assert in one tuple that the user name, the empty company name and the 8-digit phone are all still in place. That tuple guards against a later reset clearing the form on a failed submit.

Once that passes, the test sets a valid company name (tagged so it is unique) and a 9-digit phone. Then the existing password-mismatch step still fails only because of the password, not because of a leftover company error.